The address assistant no longer matches the shared assistant library's enumerations. It still uses older names for the edit-field control type and for the text and telephone field types. The library now uses one consistent set of names, and the other assistants in the project are moving to it. The address assistant must compile against the current library again. Each field must keep its behaviour: the name, street, postcode/town, file reference, IBAN, bank, BIC and e-mail fields stay plain text inputs, and phone and fax stay telephone inputs. Captions, lengths and extensions must not change.

The assistant's page setup fills a series of Data slots with With blocks. Each slot sets TypeOfControl to assControlType.TypeEditField. The name, street, PLZ/Ort, Az, IBAN, bank, BIC and e-mail slots set Typ to eEditfieldTypen.Text, and the telephone and fax slots use eEditfieldTypen.Telefon. The control type and the field type are the only things that need attention. Captions, MaxLength, Extensions, Decimals, ShowUpDown and Result assignments stay exactly as they are.

The need comes from the library. Its enum members now follow one naming scheme, and TypeEditField, Text and Telefon are not part of it. Across the project the old spellings for the same concept differ from file to file. The payment assistant uses ctlEditfield and eEdit, and the closing assistant uses AssControl_Edit. In those files they become assControlType.eEditField and eEditfieldTypen.typALLES, or typWERT where a field holds a number. So for this file the mapping is TypeEditField to eEditField, Text to typALLES, and Telefon to typTELEFON. I still need to confirm in the library that typALLES means an unrestricted text field, just as Text did. If it is narrower, the address and IBAN inputs would start rejecting characters.

I could instead put the old names back into the enums as aliases, possibly marked obsolete, and leave this file alone. The code argues against that. The old vocabulary is not one set of names but several that disagree, and the sibling files are already being moved to the new names. Aliases would keep that inconsistency alive and hide which member is meant. Changing the references here keeps the project on one naming scheme.

A few spots need care even though I am only swapping identifiers. In the e-mail slot, Extensions is set to "@630" before Typ, and a comment says it must come before the later MitEGVP branch because that branch prefixes the current value. I must not reorder those statements. In the IBAN slot, Decimals = 1 sits between TypeOfControl and Typ, and the BIC slot sets Decimals after Typ. If the Typ setter resets Decimals, the IBAN ordering would matter. So I keep every statement where it is and change only the member names. The optional slots behind mMitAktenzeichen, mMitBank, mMitTelefon, mMitFax and mMitEmail all need the same treatment, or the file will not build, whether or not those flags are used.

Besides this file, every other use of the old assControlType and eEditfieldTypen names in the project has to move too. This includes the remaining parts of the payment and closing assistants and any other caller of the address assistant. The renames elsewhere also touch icon, access-right, register and string-ID enums. Those are outside this class, but they are part of the same library update and should compile together.

For testing, the project must build, and the address assistant should open with and without each optional block enabled. A test should confirm that every slot is still an edit field and that the text fields accept the same input as before, including umlauts and long addresses up to DBs.AdressLength. Telephone and fax should keep their telephone formatting. The e-mail slot should still carry its "@630"-based extension whether or not mMitEGVP is set, and the IBAN and bank lookups should still fire through their extensions.